In the socket plugin's document lookup code, local variables that hold a `BrowserMessage` are named `document`. This is misleading next to `DocumentInfo`, which is a different type. The variables should be renamed so they say what they actually hold. Behaviour must stay exactly as it is; the goal is only easier reading and maintenance.

`GetDocument`, `IsPrivate` and `getDocumentMessage` each keep the result of the cache lookup in a local named `document`. That value is a `BrowserMessage`. It comes from `DocumentCacheById` or, as a fallback, from `DocumentCacheByProcessName` after the process name is lowercased and mapped through `_mapProcessNames`. In `GetDocument` this is most confusing: a variable called `document` is passed to `mapToDocumentInfo`, whose own parameter is already named `message`. Renaming the locals to `message` brings them in line with that parameter and with the method name `getDocumentMessage`.

I considered renaming the methods or the caches too, but those names may be used elsewhere, and the local variables are the only misleading part. Keeping the change to locals avoids touching any callers. Logic must stay identical: the null check and early return, the `?.IsPrivate ?? false` default, the by-id lookup followed by the process-name fallback, and the lowercasing. Since behaviour doesn't change, existing tests should pass unchanged. A test worth having, if there isn't one, would check that a by-id hit takes precedence over the by-process-name fallback and that a miss in both caches returns null and false.